The label-writing code in the latent-class export keeps throwaway locals such as `tmp` that only hold a label for one line. The same single-use-temporary pattern shows up across the desktop apps. Inline these so the export reads directly. The exported output must stay exactly the same.

In the header-writing switch, the part-worth case loops over each level of attribute `a`. The Quadratic and Exponential cases write a single label for the attribute. Each case copies `attributeModel[a][l].Label` or `attributeModel[a].Label` into a local `tmp`. It then writes the list separator, a space, and `tmp` with quotes and separators replaced by underscores. The local adds nothing, so I'll use the label expression directly in the `writer.Write` call. I'm keeping the comment that explains why quotes and separators become underscores, since that reasoning still applies. The same kind of tidy-up is being done to the single-use locals in the menu, dialog and settings code elsewhere.

This is behaviour-neutral. The same `Label` property is read once, and the same `Replace` chain runs in the same order. A null label would throw at the `Replace` call in both forms, and the exception type doesn't change. There's no reason to add a helper for the shared sanitizing expression in this pass, since the goal here is only removing the temporaries. To verify, I'd compare the header produced for a model that has level and quadratic attributes whose labels contain quotes and the separator. It should match byte for byte before and after.